This news list adapter crashes when an item's Categories array is null, which the landscape adapter already tolerates. Separately, when the list is not single-category, GetItem returns the wrong headline, one item earlier than the row actually displayed. Both need fixing so rows and their reported items agree.

In GetView the adapter reads n.Categories.Length with no null check, so a news item without categories throws. I'll guard it. When Categories is null I leave whatever category text the layout already has rather than forcing the "Geral" string. The existing rules stay as they are for a non-null array: the second category name if there are more than one, the first if exactly one, and the "Geral" resource for an empty array. The later check on _isSingleCatg that hides the category view is unchanged.

GetItem returns News[position].Title. When _isSingleCatg is false this disagrees with what GetView displays, which is probably shifted by one in that mode. So I'll apply that same offset, position + 1, only when _isSingleCatg is false. Sibling adapters have the same mismatch with their own offsets (+2, _firstGrid) and need matching fixes. I should confirm that Count already accounts for the shift so position + 1 never runs past the end. Tests should cover an item with null Categories rendering without a crash, and GetItem returning the displayed headline in both modes.